Moving a grid column left or right from its header context menu sometimes lands the column in the wrong place or does nothing. This happens when the set of visible columns has changed since it was last captured. Each move should act on the columns as they are displayed right now, so reordering stays predictable.

Both header-menu handlers, one per direction, check that ClickedHeader and its DataColumn are set. They read the column's current DisplayIndex and look up its position in _gridViewColumns with IndexOf. The trouble is that _gridViewColumns is a cached list, and nothing here refreshes it. If columns have been shown, hidden or reordered since it was filled, the index is wrong. IndexOf may even return -1 for a column that was not in the list when it was built, and the swap then targets the wrong neighbour.

The simplest fix is to call LoadVisibleColumns at the top of each handler, inside the null guard, before either index is read. That rebuilds the list from the grid's present state. I could instead try to catch every event that changes visibility, but that is easy to miss. Rebuilding on demand costs little, since a move is a rare user action. I still need to check that LoadVisibleColumns orders columns by DisplayIndex and leaves out hidden ones, or the neighbour lookup stays off. A test should hide a column, then move its neighbour, and check that it swaps with the adjacent visible column. It should also cover the first and last visible positions.